The favourites button on the scales screen only flips its own highlight and refreshes the list. It never actually adds or removes the selected scale from favourites. Tapping it should toggle the scale currently picked on the piano view in or out of favourites. It must not crash when no scale is selected.

The DataSource helpers AddScaleToFavourites and RemoveScaleToFavourites pass scale.Id straight to ScaleService.AddRemoveFavouriteScale, so a null scale throws. Right now nothing calls them from the favourites button: BtnFavourites_TouchDown just inverts btnFavourites.Selected and calls RefreshScales. I'm wiring that handler to add or remove VCPiano.GetSelectedScale() depending on the button's current state, then call SortFavouriteScales. GetSelectedScale can probably return null when nothing is picked. I'd rather guard inside the helpers than at every caller, so both helpers simply do nothing for a null scale.

The service side needs work too. Removing by Scales[scaleId] fails when the favourite list holds a re-rooted copy or the id is already gone from Scales, so removal should match on Id. Deleting a scale should also drop it from favourites. A test should check that a null scale is a no-op and that add followed by remove leaves favourites unchanged.